The text preview window still calls its own wrapper, MiniBackup.SponkIO, to check for and open the file. The other forms now use Delimon.Win32.IO for file access. The preview should use that library too, so the app has one consistent file-access path, including for long paths.

Before reading, frmTextPreview checks that _strFile is non-empty. It then calls MiniBackup.SponkIO.File.Exists and opens the file with MiniBackup.SponkIO.File.OpenRead. It wraps the resulting FileStream in a StreamReader with the chosen encoding and byte-order detection. The other forms are moving to Delimon.Win32.IO: frmRestore switches from MiniBackup.JaldetorIO, and frmMain and frmSearch change their imports. This form is probably the last place the older wrapper is still used. The unclear name suggests an earlier rename.

I am swapping only the namespace, on both the Exists check and the OpenRead call, and changing the declared type to Delimon.Win32.IO.FileStream. The StreamReader must still accept that stream. I also need to check that nothing else references SponkIO and that the project references the Delimon assembly. A test should preview a file whose path is long or has odd characters, and check that the text and encoding come through.